When rendered content from the canvas is not already an lxAF visual, it gets wrapped, and the wrapper is drawn without the configured clip. That content can spill outside the intended region. Clipping should apply the same way whether the content is reused directly or wrapped.

Right now, after building the transform group with the TranslateTransform from Configurator.tVb0(), I fetch the content with canvas.y0lQ(an). If it is an lxAF, I reuse it and set its Clip from configurator.y06A(). Anything else goes into a new wrapper that gets the scaling mode, edge mode and transform, but no clip. The comment even says the wrapper gets no clip. So the two paths behave differently, and only the reused path is clipped.

The fix is to assign configurator.y06A() to wrapper.Clip next to its Transform, and to reword the comment to match. I could clip the inner visual instead. But the wrapper is what carries the transform, so putting the clip on it is closest to the lxAF path. I'm not sure whether y06A returns a fresh geometry or a shared one on each call; that still needs a look. A test should render a non-lxAF visual that extends past the clip bounds and confirm that it is clipped the same as an lxAF would be.